Collection create-new methods mark freshly created members with different status values (NEW, New, DirtyNew, IsUnModified), so new objects are not recognised consistently as new. The SSO manual group property value collection should mark each new member with the one agreed "newly created" status, like its sibling collections.

In the group property value collection, the create path builds a SsoManualGroupPropertyValue through the factory. It then calls InitStatus with EObjectStatus.NEW, binds the value to the owning group through IDCombAuthObj, runs PostInitialize and adds it to the collection. The other tree collections are being moved to EObjectStatus.Inserted for the same step. Probably NEW is an older spelling that should no longer be used. I am switching this call to Inserted and not keeping a local alias, so every create path names the same member. Call order stays the same. The status still has to be set before IDCombAuthObj is assigned, and the comment about m_Parent being required still holds: read-only, parentless trash collections never get this far.

While I'm in the file I'm removing usings that look unused here: DWCause, DWMessage, XmlReader and CoreReplicationLib. A build will confirm that nothing here still depends on them. A test should create a member through the collection and check that its status is Inserted, that it is bound to the owning group's identification, and that it appears in the collection.